Opening a document's PDF or downloading an attachment fails across the view models, including sale quotations. The request paths start with "/api/..." and are meant to go to the server the app's HTTP client is configured for, but they never get there. Every such request should go to the configured server so PDFs and attachments load again.

Today GetPdfStreamAsync and GetImageStream build a Uri from a path that starts with "/api/{company}/{branch}/..." using the one-argument Uri constructor. That constructor expects an absolute address. A bare rooted path either throws a UriFormatException or is read as an absolute file path, depending on the platform. Either way the HttpRequestMessage never resolves against the client's BaseAddress. The fix that fits the existing code is to tell the constructor the string is relative with UriKind.Relative. HttpClient then combines it with BaseAddress. I could instead join BaseAddress and the path by hand, or pass raw strings to HttpRequestMessage. The first repeats logic HttpClient already has, and the second is a bigger edit at each call site.

The same pattern appears in many view models (purchase returns, customer refunds, sale deliveries, purchase invoices and others), so I need to search the project for every `new Uri(` whose string starts with "/api", including the `string.Format` calls, and fix them all the same way. Because each path begins with "/", it replaces any path on BaseAddress, so I still need to check that the configured base has no path prefix. The templateId query string should survive as part of the relative URI. A test should give the client a BaseAddress and a capturing handler, then assert that the request's RequestUri is the base host plus the expected path and query.